Invoicing entity interfaces do not agree on which IInvoicingEntityBase they inherit. IEquipmentFamilyEntity, among others, points at a copy under the Deal namespace. Item entities point at one under PRIVIVAN.Api.Interfaces.Invoicing, and schedule entities at one under DocumentBase. All of them should inherit the same base interface in PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities, so callers can treat every invoicing entity through one common type.

Right now IEquipmentFamilyEntity lists PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.Deal.IInvoicingEntityBase among its bases. IEquipmentEntity does the same. IItemFamilyEntity, IItemSubFamilyEntity and IItemFamilyAccountEntity use PRIVIVAN.Api.Interfaces.Invoicing.IInvoicingEntityBase. The schedule interfaces use the DocumentBase variant. Because these are distinct types with the same simple name, code that casts to one IInvoicingEntityBase misses entities built on another. The fix is to point every declaration at the fully qualified PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.IInvoicingEntityBase. I keep the other bases, the ProxyfiedType attribute and the Guid exactly as they are. An alias or a using directive is not needed, because each declaration already names its base by a full namespace and those namespaces differ, which is how the mismatch arose. Spelling the same full name everywhere removes that mismatch.

The other interfaces carry over the same edit. Using directives left unused in the item family account file can go. I still need to check whether the Deal, root Invoicing and DocumentBase copies have members the Module.Entities one lacks. I also need to check whether anything else implements or references them. If they become unused, they could probably be deleted. The proxy implementations behind ProxyfiedType probably have to satisfy the unified base as well. A test should assert that each invoicing entity interface is assignable to the Module.Entities IInvoicingEntityBase.